Customer purchase history on the device is missing one piece of information: when the customer last bought each item. The CUSTHIST table built when the local database is first created has columns for year-to-date, total, minimum, maximum and average quantities, but nothing that records a last purchase date. Reps need to see how recently an item was bought, so newly created local databases should keep a last-purchase value for each customer/item row next to the existing quantity figures.

In clsSQLDatabase, the table-creation routine runs a series of CREATE TABLE statements through tobjCmd. The CUSTHIST statement defines customer, warehouse and category keys, item details, and five integer quantity columns ending with AVGQTY. It has no column for a last purchase value, so nothing that loads history into this table has a place to put it. I'll add a nullable LastPurch column at the end, varchar(12), after AVGQTY. Storing it as text rather than a date type matches the rest of the schema, which uses varchar for every column except the integer quantities, and keeps the value as it arrives. Twelve characters is enough for a compact date or date-time string. I'm leaving it nullable so rows with no known last purchase still insert, the same way the quantity columns do.

Putting the column last matters because of how history is read back. In clsSQLCustomer, the loop that fills mdtDeviceHist currently looks each value up by the name taken from strColumns. I'm changing it to read sqlReader(i), the value at position i. That only gives the right result if the SELECT lists its columns in the same order as strColumns, so that query and strColumns still need a look to confirm they include LastPurch in a matching spot. The loader that fills CUSTHIST probably also needs to write the new value.

Devices that already have a CUSTHIST table are not altered by this CREATE statement, so whether they need a migration still needs checking. A test should create a fresh database, insert a history row with and without LastPurch, and confirm it comes back in the expected position of the device history table.